Creating an MCTransform or queuing a target is verbose: every call must spell out the interval type and callback, and AddTarget always needs a delay, even when the caller just wants the common timer-based transform with no callback and no pause. Make those arguments optional.

Right now the MCTransform constructor requires mc, type, intervalOrSpeed, intervType and callBack. AddTarget requires both target and delay, even though its doc comment already says a null delay moves on at once. Callers that want the ordinary case probably pass IntervalType.Timer and null by hand. I will default intervType to IntervalType.Timer and callBack to null, and default delay to null. I choose defaults over extra overloads because defaults keep a single body to maintain and match what HelpingHand does with helpingObject and startDelay.

Existing call sites that pass every argument compile unchanged and behave the same, since the defaults equal values they could already pass. Adding defaults can make overload resolution ambiguous, so I should check whether other MCTransform constructors or AddTarget overloads exist. A test should pin down two things. A transform built with only three arguments must run as a Timer transform and not fail because the callback is missing. AddTarget(x) must advance to the next target with no wait.